The rectangle support in SmartGeometric is incomplete. The named quantities for a rectangle (sides a and b, diagonal d, area A, perimeter P) each know how to derive themselves, but nothing lets a user actually call a rectangle function with some of these values and get the requested one back. The same should work for a square. Cube and right triangle are getting the same kind of callable function.

The file already holds NamedNumber subclasses such as NamedNumberRectangle_a, which override GetNumber to work a value out from the others. Nothing creates them, though, links them to a parent, or reads the caller's arguments. I am adding a Rectangles class deriving from SmartFunction, shaped like the new Cube and Triangle classes. Its Execute nils self, builds the names list with one instance per quantity, each with parent set to this, and keeps fields a, b, d, A, P so the derivation code can reach its siblings through parent. It then passes args, names and ask to self.GetMfParms and copies Result() into self on success. Otherwise it sets nil and returns false. List needs a using for System.Collections.Generic.

A square is flagged by IsSquare when args[2] is null. That assumes args always has at least three entries, which I should confirm in the caller. The derivations probably need to treat a and b as equal when IsSquare is set. Tests should check that a rectangle resolves A and P from a and b, that d comes back from a and b, that the square case works, and that missing inputs leave self nil.